The setup executor fails to build. It still relies on the old setup-type enum and its Backup value, and on a template namespace import that no longer fits. It also assigns a block-type enum straight to an integer field. Setup should compile again, and backup restore should still run whenever the chosen setup type is the restore type.

SetupExecutor decides whether to restore a backup by comparing _setupSettings.SetupType with SetupTypeEnum.Backup. The setup type is now the PostInstall SetupType enum, which has BackupRestore and an alias Restore, so the comparison no longer compiles. I compare against SetupType.BackupRestore, the original member, and not the alias, so the check reads the same as elsewhere. The SOLLAVEX.Template using is probably no longer needed here, or it clashes, so I drop it. Other files are doing the same kind of cleanup, for example qualifying ParameterType.

When building block entries, be.BlockType appears to be an integer now, so assigning the BlockType enum directly fails. I cast the chosen Included or Excluded value to int rather than change the entry's type, because that type belongs elsewhere. A test should confirm that an allowed entry stores the Included value and a disallowed one stores Excluded, and that a BackupRestore setup still takes the restore path.